We have no test for the case where one System Setup Wizard session renumbers a station, deletes it under its new number, and then adds new stations. New stations are likely to reuse the freed old number. We need to know they come out complete: in the station list, with a settings table whose BI_NODE_NO matches the number, and with a settings folder on disk. Without a test, a bug that leaves half-made stations after this mix of edits would go unnoticed.

The wizard test helper RunWizardRenumber drives Tools > System Setup Wizard with a timer. The timer looks at the top form and clicks through it. On the SystemConfigDialog it first calls btnSystemSetting_Click and clears the Tag so the wizard can be handled again. After the renumber pass it calls btnNext_Click and leaves the Tag set, which ends the wizard at the upload step. It can only renumber. It cannot reach Delete Stations or Add Stations in the same session, and that is the sequence I want to cover.

I extend the helper instead of writing a second driver. The timer, Tag marking and upload handling are already fiddly, and copying them would split fixes. I add an optional Action<Form> callback that defaults to null, so the existing renumber tests call it exactly as before. When the callback is given, a queue holds btnTermDel_Click and then btnTerAdd_Click. After renumbering, the wizard button comes from the queue until it is empty, and then btnNext_Click. The Tag reset now applies to every handler except btnNext_Click. For existing callers only the two original handlers ever run, so their behaviour is unchanged.

The timer also needs a branch for TerminalDelete and TerminalAddExtensions. When either is on top with no Tag, I mark it "done" and hand it to the callback through BeginInvoke. The callback fills in the dialog and closes it with btnExe_Click. This works the same way as the existing SettingFileUploadingDialog branch and keeps the helper free of details about each dialog.

The new test renumbers 0003 to 0009 on a copied system. It then ticks the checkbox of the gdTerList row whose number column reads 0009 and runs delete. Next it selects IX-DV in cmbDeviceType, sets txtNumber to 2, and calls btnAdd_Click. It reads the proposed numbers from the add grid before running btnExe_Click. I expect those numbers to be 0003 and 0004, because the old number 0003 is free again after its renumbered station was deleted. That expectation rests on the fixture probably starting with 0001 through 0003. The column indices for the grids also need checking against the dialogs.

After the wizard finishes, the test checks three things. MainDataList.TerminalBaseList holds exactly 0001 to 0004. For each added number, TermNoList points to a table whose BI_NODE_NO equals that number. A Setting folder for each added number exists under g_LoadSystemDirectry. A stale mapping left by the renumber can make an added station look present while its table or folder still belongs to the old number, and these three checks catch that.

The risks are in the helper's timing. If a dialog never closes, the timer keeps seeing it tagged and does nothing, so the test would hang instead of failing clearly. The callback has to finish every path with btnExe_Click. `added` is captured inside the callback, so if the add dialog never appears it stays null and the assertion fails instead of passing silently.